The job view models don't build against the shared navigation enum in the Mellatra core library. They reference a Job member that the enum doesn't have under that name, and the enum's namespace isn't imported. They should resolve to the jobs page key so navigation highlighting and routing keep working for jobs screens.

This view model overrides NavigationKey to return PageNavigationKey.Job. The PageNavigationKey it needs now lives in Mellatra.Core.Application.Navigation.Enumerations, which this file doesn't import. Its members are probably named after the section pages, in the plural, judging by Jobs, Customers, Staff and Estimates being used elsewhere. So the file probably fails to compile. The fix has two parts: import the namespace and return PageNavigationKey.Jobs. I'd rather use the using directive than fully qualify the type, because the other job view models take the same approach.

The sibling job list and job detail view models need the same change. Other view models move over too: the customer list goes to Customers, the staff member detail goes to Staff, and estimates goes from a string key to the enum. Code that compares against the old names, such as menu selection or routing tables, still needs a look. It's probably worth a test that asserts each jobs view model reports PageNavigationKey.Jobs.